When the plot fills the live series for a device, each point is tagged with a bare number (1 to 4) to say which chart area it belongs to. Nothing in that code says which area a number means, so it is hard to read and can drift from the area definitions. The tags should name the intended areas.

Right now the loop over deviceDataList builds a SeriesClassModel for LiveCollection[deviceName][0] and, inside nested branches, for [1] through [3]. Each one takes the current time, GetValueForDisplay(i, k) and the index, and ends with a byte literal: 1, 2, 3 and 4. That byte is always the collection index plus one, and that offset is written nowhere. The left-side areas already have names in the AreaName enum: LeftS, LeftSA1, LeftSA2 and LeftSA3. I will cast those members to byte instead of using the literals. I could also compute the tag as index + 1, but that hides the meaning even further and would break quietly if the enum order ever changed.

The main thing I still need to check is the numeric values of those four enum members. If they are 1 through 4, behaviour stays the same and this is purely about readability. If they differ, points will move to other areas, so I also need to look at whatever reads the byte back. The SeriesCollectionAreas flags and the branching around them are left as they are. A test should check that each of the four series carries the area tag of its matching AreaName member.